The profile screen code in ProfileUI and ProfileInfo has accumulated clutter that makes it harder to read and review. There are locals that only exist to be passed straight into the next call, and a misspelled local ("resoution"). An explicit cast on a prefab instantiation adds nothing. In the tank-list parsing loop, the loop variable named like the tank type holds raw JSON while the real tank object has an awkward suffix. I want this tidied so names say what they hold and pointless indirection is gone. Behaviour must stay exactly the same: same stats shown, same preview, same achievements, same share text, same parsed tanks.

Right now the profile setup copies totalPlay, totalWon, totalLose, totalCup and leagueCup out of profileInfo into locals. It uses them once, in status.SetInfo, and nothing else in that block reads them. Passing the fields directly gives the same values in the same order and removes five lines of noise. The sharing coroutine does the same kind of thing: it builds a parenthesized string local and passes it once to SocialUtility.ShareText. I'll pass the literal inline and keep the text exactly as it is, including the "paly to gather" wording and the "/n". Fixing copy isn't part of this cleanup, and changing it would change what users share.

The tank preview computes a Vector2 named "resoution" from Utility.GetResulation and hands it to GetRenderTexture. I'll rename the local to "resolution". Utility.GetResulation is a method defined elsewhere, and renaming it would spread into other files, so I'm leaving it alone. The same goes for odd field names like ui_perfab and the achivment variable. They are declared outside this stretch, and touching them would widen the change beyond what I want to risk.

The achievement loop casts Instantiate(achivment.ui_perfab) to GameObject. That cast only matters if ui_perfab is typed as a plain Object. If it's declared as GameObject, the generic Instantiate overload already returns GameObject and the cast is redundant. I still need to confirm the field's declared type before dropping the cast. If it turns out to be Object, the cast has to stay or the assignment won't compile.

In ProfileInfo the parsing of tankPacket["tanks"] names the foreach variable tankData even though it is a JObject of raw JSON. The constructed TankData is called tankDataObj. I'll swap these so the JSON is tankJson and the TankData instance is tankData, and use tankData in the else branch as well, where the TankData is built from profileData.GetString("tankData"). The two branches are separate scopes, so declaring tankData in each is fine. The comment about every profile tank being unlocked stays, isUnlock is still set to true, and currentTankId is still read from selectedIndex afterwards. One thing to check is that no enclosing scope already declares a tankData local or parameter. C# would reject that as a shadowing conflict, which is probably why the Obj suffix appeared in the first place.

None of this should alter runtime behaviour, so a compile is the main check. If tests exist around ProfileInfo, they should confirm that a packet with selectedIndex yields one unlocked TankData per array entry and the right currentTankId. They should also confirm that a packet without it yields a single unlocked tank from the tankData string. A quick manual pass over the profile screen would cover the UI side: stats, preview texture, achievements and the share message.